The selector form has two gaps. Typing a subsystem that is not in the list and pressing Enter leaves the server box below it filled from the earlier choice. Also, when clone arguments are typed on the command line, the last value has no trailing comma and may not be applied, so the device box can stay wrong. Both should behave correctly and be covered by tests.

These tests drive the form through `Call` on its handlers and through `Open` with argument tokens. For the subsystem case, I set `Cb_Subsystem.Text` to "NOSUB", send Enter to `Cb_Subsystem_KeyDown`, and expect `Cb_Server` to read empty. The handler probably looks up the typed name and only refills the lower boxes when it finds a match, so an unknown name leaves the old server behind. Checking `Cb_Server` is enough to show that the boxes below are reset. I put this right after the stock-property check, while the form still holds a full selection, so a leftover value would show.

For the command line, the clone tests until now pass values that all end in a comma. A person typing at a shell leaves the comma off the last one. The parser probably splits on the trailing comma and drops or mangles the final "device:" value. The new case opens a form with "SINEDEV_2" last, with no comma, and asserts that `Cb_Device` shows it. The parser fixes themselves still need a look in the form code.